When QuoteManager.Load takes the lock on a quote and the load then throws (for example, the server can't be reached), the lock stays in place. The caller shows the error, but the next attempt to open the quote finds it locked by this user. A load that fails already gives the lock back. A load that throws should give it back too, so the user can simply retry without clearing a stale lock.

Load first locks the quote when loadingOptions.CheckLocking is set and returns early if the lock isn't granted. It then reads the quote. Locally it calls clsDataAccess.LoadQuote, and on the server it calls Remote.LoadQuoteWithoutLineInformation. If the read returns false and CheckLocking is set, it calls oDA.UnlockQuote. That release only happens on the normal return path. An exception from either read skips it entirely, and the quote stays locked for this user. Callers probably catch and display the error rather than unlock, so I'll put the release in Load itself. I'll wrap the read in try/finally and keep the same condition: not loaded and CheckLocking. I'll start loaded at false so a throw counts as not loaded. I'm not using a catch-and-rethrow because it adds nothing over finally, and the exception still reaches the caller unchanged. The return values stay the same.

One edge case: if UnlockQuote itself throws inside the finally, it would replace the original exception. I'm accepting that as no worse than today. The doc comment should say that a load that fails or throws gives the lock back. For the test, I'll use a server whose LockQuoteExclusive returns true and whose UnlockQuote records the call, while the actual read throws for lack of a connection. The test asserts two things: Load throws, and the unlock happened.